The main dialog's naming is inconsistent. Mutable per-instance fields are written like constants, and several identifiers are misspelled or cryptic. We want a consistent naming pass across the app's code, and the tests that read these members by name must keep working afterward.

In the form, the error icon's top-left coordinates are stored in ERROR_EXCLAMATION_ICON_POS_X and ERROR_EXCLAMATION_ICON_POS_Y. These are plain private ints, but the upper-case constant style hides that they are fields, so I'm renaming them to m_nErrorIconPosX and m_nErrorIconPosY. The same pass fixes REG_DRIVE_NUN to REG_DRIVE_NUM and currentVolumeLavel to currentVolumeLabel, renames the loop flag AddDrive to bContinue because the loop does more than add, and spells out the dL/pP parameters in DriveCtrl.

The test reaches these private fields through the reflection helper Get<int>(form, name). That lookup is string-based, so the compiler won't catch a stale name, and the test would fail at runtime. I'm updating the two strings in the MouseDown test to the new field names. The test logic stays the same: select F, refresh, and click five pixels inside the icon, which sits one ItemHeight above the last-drawn row. The test should still show that the click reaches the handler and produces the error reply. Other reflection-based tests probably need a check for old names too.